The command classes in CydaZo.Commands spell out the logger type in full as Microsoft.Extensions.Logging.ILogger in their fields and constructors. This is noisy and differs from how other types are referenced. They should use the short ILogger name so the code reads consistently.

SaveFirmwareUpdateInfoCommand declares its logger field and constructor parameter as Microsoft.Extensions.Logging.ILogger, and MatchDevicesCommand does the same. The other dependencies, IDeviceInfoParser, IDeviceInfoStore and ICommandLineQueryDeviceMatcher, use short names, so the full logger name stands out. The plain ILogger name works only if it resolves to the Microsoft.Extensions.Logging type. That needs a using directive for that namespace in each file, either an existing one or one I add. I also have to check that no other ILogger, for example one from a different logging library, is already imported there. Otherwise the short name becomes ambiguous or binds to the wrong interface, and dependency injection would then supply the wrong kind of logger or fail.

This is purely a change to how the type is named. The field, the constructor signature and the assignment keep the same meaning, so callers and the container registration are unaffected. Both command files get the same edit so they stay alike. No behaviour changes, so a successful build is enough of a check that the name resolves. It is also worth confirming that the commands are still constructed through injection.